In the story-loading code, the variable holding the projected media content items is named `sorted`, but nothing is sorted and the list keeps storage order. The name misleads readers into assuming an ordering. The code should use a name that matches what the variable holds, with no change in behaviour.

The loader fetches the story's orphan timeline items from `_storage.GetItemsForStory`. It projects each one through `MakeMediaContentItemFromOrphanItem` and stores the result in `ItemIds`. The intermediate is called `sorted`. A comment already has to warn that no sorting happens "despite the variable name". That comment shows the name is the problem. The better fix is to rename the variable to `contentItems` and shorten the comment, rather than keep explaining a wrong name. Adding an actual sort would change behaviour, and reselection of the start item depends on the new `ItemIds`, so order is left exactly as storage returns it.

This belongs with the nearby cleanup that renames the cryptic `GetMf` to `GetMediaFile` and updates its two callers. The rename is local, so nothing else references it. A test, if any, only needs to confirm that `ItemIds` still matches storage order after loading.